The form code across ElveTro is cluttered with redundant casts and parentheses. Fields are initialised with `(IContainer)null`, resource images are cast to `Image` even though they already are images, and controls are cast to `Control` before `Controls.Add`. Event handlers are wired through `(System.EventHandler)` casts, and arithmetic and conditions are wrapped in extra brackets, including `drag == true`. All of this makes the layout and sizing logic hard to read and review. The code should read like ordinary hand-written WinForms code, with the same behaviour, layout and event wiring as today.

In KampanyaForm the designer-style initialisation is full of noise. The `components` field is set to `(IContainer)null`. Every `Resource1` image (`buton_back`, `window_back`, `window_left`, `window_right`) is cast to `Image` before assignment. Every control is cast to `Control` before `this.Controls.Add`. Click, Load and Shown handlers are attached via `(System.EventHandler)this.handler` casts. The runtime logic below has the same habit: `((cList.Count * 120) + ((cList.Count * 5) + 10))`, `((response.CompareTo("1") == 0))`, `((drag == true))`, and tooltip strings built as `(item.mainH + (" : " + item.mainDes))`. None of it changes meaning. It just obscures what the sizing arithmetic does.

I want the cleanup to be purely mechanical. Null converts implicitly to `IContainer`. The resource properties are assumed to be typed as images already, and I still need to confirm that in the generated `Resource1` class. Buttons and picture boxes already derive from `Control`. So those casts go. For event wiring I use `new EventHandler(this.x)` rather than bare method-group assignment. That matches the `new MouseEventHandler(...)` lines already in this file, so the wiring stays uniform and still reads like familiar designer output. I leave `(byte)162` in the font constructors, `(Icon)resources.GetObject(...)`, and the `(ISupportInitialize)` casts around BeginInit/EndInit in place. The last two are real: they convert an `object` or select an explicit interface.

For the parentheses I have to be careful about precedence and associativity so the numbers don't move. Take `cList.Count * 120 + cList.Count * 5 + 10`. Multiplication binds tighter, and integer addition is associative, so the height is identical. For 2 campaigns the panel is 120·2 + 5·2 + 10 = 260, then 270 after the `+= 10`. `panel1.Height + button1.Height + pictureBox1.Height + 40` is likewise unchanged.

The drag code is subtler. `Location.X + Cursor.Position.X - offset.X` evaluates left to right as `(Location.X + Cursor.Position.X) - offset.X`. In int arithmetic without overflow that is the same as the original grouping. The tooltip string is a different case. `item.mainH + " : " + item.mainDes` concatenates left to right instead of grouping the right pair first, but string concatenation is associative, so the text is the same. I also keep `if (drag)` semantically equal to `drag == true`, since `drag` is a plain bool.

The existing comments stay and must remain accurate. The 240 < 398 shrink threshold, the 270 panel height, and the 378 form height for two campaigns all still hold because the expressions are equivalent. The same sweep belongs in the sibling forms: the StkManager dialog, KampanyaPanel, the SMS form, Setup, MyDialogBox and ProfileForm each carry the `(IContainer)null` initialiser, and several have the `(Control)` and `(System.EventHandler)` casts too. Other files probably share the pattern and need a look so the codebase ends up consistent.

Nothing here should alter behaviour, so verification means showing equivalence rather than new features. A useful check loads KampanyaForm with a list of two campaigns and asserts the panel height of 270 and the form height of 378. It should also assert that the buttons sit at `panel1.Location.Y + panel1.Height`. A case with four or more campaigns should show the panel keeps its height and scrolls. A tooltip check should confirm each label shows "mainH : mainDes". Beyond that, the project should build cleanly, and clicking each button and picture box should still fire the same handlers.